The sweep code in this file compares and assigns the system mode as bare numbers: 1 means list and 2 means scan. The list-add loop also pauses with a hard-coded 5 ms sleep. Readers have to guess what these values mean, and the doc comments repeat the raw numbers. Please give these values meaningful names so the list/scan logic reads on its own terms. Keep the behaviour exactly the same.

Right now globalSystemMode is set to 1 when the list tab (sweepTypeTab index 1) is selected and "SWE:MODE LIST" is sent. It is set to 2 on the other branch, which enables sweepToggleBttn and sends "SWE:MODE SCAN". listModeIsReady checks for 1 and saveChecker checks for 2, so the meaning of each number is spread across these places. The list upload loop calls Thread.Sleep(5) between retries. Because nothing names that delay, nobody can tell whether it is a protocol requirement or an arbitrary pause. The same cleanup is happening in the power range code, where the 20000/37000/38000/39000 MHz thresholds get names. Mode and delay constants fit that pattern.

I'll use SYSTEM_MODE_LIST and SYSTEM_MODE_SCAN in every comparison and assignment, and COMMAND_DELAY_LISTADD for the sleep. Their values must stay 1, 2 and 5 so nothing about the device interaction changes. Where these constants are declared still needs a look; probably it's the shared constants area of the partial class, next to the power-derate limits. I'll take the raw numbers out of the doc comments too ("Only list mode is checked", "Scan mode needs only valid scan values") so the docs don't drift from the code. I'm leaving the tab index 1 check as it is, since that is a UI index and not a mode. Before finishing I need to search the rest of the project for remaining literal uses of globalSystemMode. A test should show that selecting each tab still stores the same mode value and that listModeIsReady and saveChecker give the same results as before.